The Twitch transport code mixes contracts and implementations in the same files. The API client and the Helix service each declare their interface at the top of the implementation file, and the Twitch client id is found through a namespace that no longer fits where shared model types belong. We want these pieces sorted into clear places, with shared models gathered in one models namespace. Requests to Twitch and to the API must keep sending the same Client-ID and Authorization headers as before.

Right now this file opens with the IApiClient interface before the HTTP transport class. The Helix wrapper file does the same with ITwitchApiService. Both implementations reach the client id as a bare ClientID, resolved through their current usings, and this file imports Twitch_Switch.Sessions. With ClientID now living under Twitch_Switch.Models, that bare name will not resolve here. I will refer to it as Models.ClientID. Inside namespace Twitch_Switch.Twitch, that name resolves to Twitch_Switch.Models through the parent namespace. I prefer this to a using for Twitch_Switch.Models, because a whole-namespace import could probably clash with Twitch_Switch_Admin.Model types such as User. The view model that uses ClientID gets a using alias instead. The Sessions import probably served only the old ClientID location or the JwtAuthMode in the interface signature. I still need to check that nothing else in this file uses it.

The interfaces come out of these files, but they have to stay declared somewhere with the same members, including both PostJsonRawAsync overloads and the JwtAuthMode one. Otherwise the implementing classes, the DI registrations and any mocks stop compiling. I also need to check every other reference to ClientID across the project. Beyond a clean build, a test should confirm that the Go-Live GET request still carries the Client-ID header with the same value. It should also confirm that the stored access token is still sent raw as the Authorization header, with no Bearer or OAuth prefix.